After a game is won and the player presses "Play again", the potions no longer carry their win-when-picked-up power. Picking them all up again does nothing, so the level cannot be won a second time. Replaying should restore the scene with each asset's powers intact.

SceneController restores a scene in two places. When loading a save game, it goes through saveGame.assetsInScene, looks each item up with GetItemById, skips anything that is not an X_Asset, and re-adds each assigned power by slug from talnovoAssetBundles. The snapshot restore used by "Play again" resets rigidbody constraints, stacking, blueprint and style, but never reassigns powers. So the potions come back from the snapshot without X_WinWhenPickedUpAll, and the victory condition can never fire again.

I'll move the power loop into a shared private method, SetupSceneAssetPowers(SaveGame), and call it from both paths. In the snapshot path it runs just before SetupStackedSceneAssets. Sharing one method beats copying the loop, so the warnings for missing items and missing powers stay identical in both paths. Whether AddPower duplicates a power the asset already has still needs a look.

The test plays a bird plus two potions and a style asset. For two rounds it finishes the pickup of both potions through the x_winwhenpickedupall power, waits 60 frames, asserts playVictory, then clicks playAgainButton. At the end it asserts that Engine.Exceptions is empty.